Leaving a character's gameplay screen with the back button, or with Escape (the Android back key), should return to the character selection screen. Today both always go all the way to the main menu. Escape also shows an interstitial ad four times in a row, and it acts even on the main menu itself, where it restarts the background music. Back and Escape should go up one screen at a time and show at most one interstitial. On the main menu, Escape should only play the click.

In gameplayProperties, both the Escape block in Update and BackFunctionality decide what to do by testing `selectionMenu`, `char1Gameplay` through `char4Gameplay` against null. Those fields look like the prefab references rather than the spawned instances, so they are probably never null. Every branch then runs on every press. The selection branch restores the main menu and destroys the selection. Each character branch runs too, and in the Escape path each one calls `BannerShow.Instance.showInterstital`. That is where the current test's four interstitials come from. The fix is to test the instance fields that are already held: `selectionMenuProp` and `char1GameplayProp` through `char4GameplayProp`.

The selection branch should fire only when the selection screen is what the player is looking at, so I check `selectionMenuProp.activeSelf`. While a gameplay panel is open, the selection is inactive, and that case then falls through to the one matching character branch. Escape is polled in Update even on the main menu. There `selectionMenuProp` can be null, either because selection was never opened or because it was destroyed by an earlier back, so that path also needs a null check. BackFunctionality only runs from a button on a screen that exists, so I test `activeSelf` there without the null check.

The tests need to pin down several cases. Back on the selection screen returns to the main menu with music. That case runs play, back, play to catch a stale handler. Back from a gameplay screen lands on the selection panel. Escape from gameplay yields exactly one interstitial and the selection panel. Escape on the main menu, both fresh and after play and back, plays only the click.